Starting a product in a production run fails when the run also has a waiting supply queued as next on the same track for other eggs that have no stock. A supply that isn't active yet shouldn't need stock. Products should start based on the supplies actually feeding now.

Today the replenishment service loops over every entry in productionRunModel.ProductionRunSupplies. It skips only supplies whose tracks miss the selected zones and accumulator infeeds. So a supply flagged IsNext, queued on track 1 for barn eggs, is treated like a live infeed. It then demands raw eggs from stock. When none are available, starting the product is probably blocked. The fix is to iterate ActiveProductionRunSupplies instead, which presumably drops waiting supplies. I reuse that notion rather than adding an IsNext check inline here, so "active" is defined in one place. I should confirm it excludes IsNext supplies and keeps the currently running one.

The existing zone and accumulator filters still apply inside the loop. A test should build a run with an extra Loader supply of a different product (grade A, barn system) on track 1, marked IsNext, with no stock seeded. Calling StartProductAsync on that run should leave the first product in the "inProgress" state.